The tax report screens print the wrong IRS form year. For any tax year from 2023 on, the heading says "(2023)", so a 2025 return shows "Form 1040 (2023)". A few sections also have other faults. The seniors deduction block can print twice when no itemized deductions are entered. The 1040 line 12 check reads the wrong array. The NIIT and Additional Medicare reports tag themselves as "fica". The 4952 heading shows FormYear. Headings should show the actual tax year, each report should identify itself correctly, and each block should print once and only when it applies.

Every report routine here builds its heading year the same way. It starts i1 at FormYear, forces it to 2022 when TaxYear is 2022, and clamps it to 2023 for any TaxYear of 2023 or more. The comments even give the example that TaxYear 2025 prints "(2023)". That was fine while 2023 was the newest edition supported, but it now mislabels every later return. The fix is to let i1 take TaxYear itself in the `TaxYear >= 2023` branch. I am keeping the 2022 and FormYear fallbacks as they are, so older years are unaffected. I also need to rewrite the comments, because they currently describe the clamp as intended.

I could drop the whole ladder and just print TaxYear everywhere, since for 2022 and later that is what it now amounts to. I prefer to leave the pre-2022 FormYear fallback in place, because I cannot be sure FormYear equals TaxYear for older years. Collapsing the ladder would risk changing output I am not trying to touch. The 4952 heading prints Str(FormYear) with no ladder at all. It becomes Str(TaxYear), matching the "Tax Year" line printed just below it. The same pattern probably recurs in the sibling report files: schedule D, 8812, the schedule A/D summaries, 6251, and the total tax section. Those get the same treatment so the screens agree.

While in here, I am fixing some real logic faults. In the itemized-deductions report, the no-itemized branch prints lines 45 to 51 plus line 17 when ExtraDeduction > 0. The block right after it then prints the "Seniors Deductions" section under the same condition, so seniors see the lines twice. I am removing the inner copy. I am also making the outer block key off Line1040A(47), the computed seniors deduction line, rather than ExtraDeduction. That way it shows only when a deduction was actually computed, and the sibling summary files use the same test. Whether Line1040A(47) is always filled before these reports run still needs a quick look at the calculation path.

In the two 1040 sections that decide whether to label line 12 as standard or itemized, the test compares Line1040A(12) against StandardDeduction. Line1040A is the schedule A array, so its line 12 is unrelated to 1040 line 12. The comparison should use Line1040(12), which is what the itemized branch prints. The NIIT and Additional Medicare routines both set FormDisplayed to "fica", probably copied from the FICA report. Anything that keys on FormDisplayed would treat them as the FICA screen. They become "niit" and "medicare". I still need to check whatever reads FormDisplayed to be sure those new values are handled or harmlessly ignored.

One edge case is that Str still puts a leading space on the year in the 4952 line, as it already did, so the visible format stays as it was. The Trim(Str(i1)) headings are unchanged. TaxYear 2022 still prints 2022, and years before 2022 still print FormYear.

Tests should pin the headings down. For TaxYear 2023, 2024 and 2025, each report heading should contain that exact year in parentheses, and 2022 should still show 2022. A seniors case with no itemized deductions should print the seniors lines exactly once. A case where the schedule A line 12 differs from 1040 line 12 should label the deduction by the 1040 value. After the NIIT and Medicare reports run, FormDisplayed should hold their own identifiers.